The field manager cannot be used yet. It looks for plugins in a folder at the root of the current drive instead of next to the application. It records no constraints, predicates or operations for the field types it finds. Looking up a method by name and parameter types, and building a field from a schema element or from a data node, all return nothing. Plugins should load from the application's own folder, each field type's marked methods (including ones marked on a base class and overridden) should be listed, and a data node should come back as a field holding it.

Right now loadTypes scans Directory.GetFiles with @"\plugins". A rooted path with no drive letter means the plugins folder at the root of the current drive, so it depends on where the process happens to run, not where it is installed. It also creates the predicate and operation dictionaries but never the constraint one, so constraints stays null. The branches that check for Constraint, Predicate and Operation attributes are empty, so the scan finds field types and records none of their methods. getOperation, getPredicate, getTypes, getInstance and both GetInstance overloads simply return null.

For the folder, I'll make PLUGIN_DIR a plain relative name and join it to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I'm not relying on the working directory, because a test runner or host can set that to anything. The base directory is where the application and its plugins are deployed.

In the scan I'll create the constraints dictionary next to the others. For each IField type I'll add an empty list to all three dictionaries before looking at its methods. That way a type with no marked methods still gives back an empty list instead of a missing key. The empty branches become adds into the matching list. I'll also switch GetCustomAttributes from false to true. With false, an override that doesn't repeat the attribute is invisible. A subclass overriding a predicate method from its base would lose that predicate, even though GetMethods returns the override in place of the base method. With true, the override's attribute is inherited and the entry's DeclaringType is the subclass, which is the method that will actually run. The existing if / else-if between Predicate and Operation, with Constraint tested on its own, stays as it is.

getOperation and getPredicate will search the type's list for a method whose name matches and whose parameter types, in order, are SequenceEqual to the requested list. That needs System.Linq. Order matters: (int, Celsius) and (Celsius, int) are different signatures and must not match each other. getInstance is just Activator.CreateInstance cast to IField. getTypes reads the element's type attribute and finds a loaded field type by Name, returning null when the attribute is missing.

For GetInstance from a schema element, I could compare the CLR type name as getTypes does. Instead I'll instantiate each candidate and compare its TypeSchema.Name with the element's SchemaTypeName.Name. That way the field itself decides which schema type it stands for. IntBox and StringBox now report those names. The found field gets an empty element of the declared name as its Value. The overload that takes a data node looks through the schema's top-level Items for an element whose name matches the node. It builds the field from that element, then sets Value to the node itself. It returns null if the node isn't declared or its declared type matches no loaded field. Two costs: one instance is created per candidate type, and Items only holds top-level declarations, so nested elements won't resolve. Both are probably acceptable for now.

Tests should copy the assemblies into plugins under the base directory and call loadTypes. Then they should check several things. StringBox, IntBox and test subclasses are found. IntBox has an empty constraint list. A subclass inherits the constraint and operation marked on its base. An unmarked override still appears as a predicate, declared on the subclass. Lookups reject wrong parameter types and reversed order. A declared datum comes back as an IntBox whose Value.OuterXml equals the input. Undeclared nodes, and nodes declared with an unknown type, give null.